The battle test checks that shooting an enemy tank spawns a wreck object ("坦克废墟(Clone)"), but it never checks that the wreck goes away afterward. A wreck that lingered forever would go unnoticed. The test should confirm that the wreck is cleaned up after a short wait, the same way the blast effect is.

Right now the test shoots the enemy and asserts that Game.Find("坦克废墟(Clone)") is non-null. Then it drops the result. Later, after Game.Do("wait 1.5"), it asserts Assert.False(blast), so the blast effect is already checked for destruction. The wreck gets no matching check. To assert anything about the wreck later, I need to hold the reference, so I store it in a local wreck before the NotNull check.

I don't look it up by name again after the wait. A fresh Find returning null could also mean a renamed or re-parented object, and holding the reference checks the exact instance. I use Assert.False(wreck) because it relies on Unity's overloaded bool conversion, which reports destroyed objects as false. A plain null check on a destroyed UnityEngine.Object can mislead. It also matches the existing blast check. The assertion goes right after the 1.5-second wait, next to Assert.False(blast). The wreck's lifetime is set elsewhere and probably needs a look to confirm it is short enough to be gone by then.